On the new report screen, if I tap "Taak koppelen", go back without picking a task, then open it again and link a task, the link is handled more than once. The summary I had typed gets replaced or overwritten. Linking a task, or a person, should apply exactly once no matter how often the picker was opened and abandoned.

Right now, tapping koppelTaak or loskoppelTaak subscribes ActivityHelper_TaakGekoppeldEvent to ActivityHelper.TaakGekoppeldEvent every time. The comment says the handler removes the subscription again when the event fires. That only works if the event actually fires. If the link screen is left with back, nothing fires, so the subscription stays. The next tap adds a second one, and when a task is finally linked the handler runs twice. Probably the second run overwrites the summary field. persoonKoppelen has the same pattern with PersoonGekoppeldEvent.

The smallest fix is to remove the handler just before adding it at each tap site. Removing a delegate that isn't subscribed is harmless in C#, so there can never be more than one subscription. I keep the removal inside the handlers as they are. The comment needs rewording to match. Unsubscribing in OnResume would also work, but it spreads the logic out.

The UI test should type a summary, open the task picker, go back, open it again, link a task, and then check that the linked task is shown and the summary is unchanged.